The scripted command loop can click, call, type, press keys, focus and wait, but it cannot drag with the pointer. Dragging the board across its plane therefore cannot be driven or checked from a script. A "drag x1 y1 x2 y2" verb is wanted, in screen coordinates. It should press mouse button 0 at the first point, move to the second and release there. The help text for unknown verbs should list it.

Today the loop in Program reads a verb and the rest of the line. Cases such as focus change input state, then call EngineLoop.Step so the engine sees a frame. There is no way to hold a button while the pointer moves. A drag controller reads input across frames, so a single step with a new position will not do. I will parse four floats from rest with the invariant culture, because tests format their numbers with FormattableString.Invariant. I set Input.mousePosition to the start point, hold "Mouse0" and step once. Then I lerp toward the end point over five steps, release the button and step again. The extra frame on each side lets the controller see both the press and the release. Malformed input, such as fewer than four numbers, will simply throw. I accept that, as other verbs probably do too.

The verb list in the default message needs "drag" added. Scene gives the board a collider and a drag controller, and Show now prints position for objects that have a collider. The test should pin down three things. A drag from the board's screen point moves it by the same screen offset. The board's y stays 0. A drag that starts off the board leaves it where it was.